When the ranking opens after a finished song, it always starts on chart 1, the menu's chart, instead of the chart for the theme just played. The ranking should open on the chart named by GoToChart so players land on their own theme's leaderboard.

Right now BuildPages hardcodes scrollSnapRect.startingPage = 1, so the ScrollSnapRect always opens on page 1. Meanwhile each ServerLeaderboard reads PlayerPrefs "GoToChart" and, if its Id matches, calls ActivateServerLoad(chart) directly. The result is that the data for the right chart loads while the view sits on page 1. Two mechanisms fight each other. I'd rather have one. The leaderboard whose Id equals GoToChart sets _scrollSnapRect.startingPage = chart. The page change that follows from opening on that page then goes through OnPageChanged, which fires EventDispatcher.OnCallChart and loads that chart. So I'm dropping the hardcoded starting page in the scene setup and updating the comment to match. Because the load now depends on the page change, it's probably worth checking that setting startingPage before the ScrollSnapRect starts actually produces that page change on open.

For tests, the existing default-mode check should assert CurrentPage == 1 instead of reading PlayerPrefs. A new test should play theme 10 and open the ranking from the finished-song button. It should then assert CurrentPage is 11 and that the player's username shows up. It should also swipe left and confirm the page becomes 12, and check that no "Error:" appears in the output.